Text that contains a lone '#' or any leftover group of fewer than five '#' marks breaks the alternative-picking substitution instead of coming through intact. Such text should keep those extra marks as they are, and the full five-mark groups should still resolve normally.

The loop starts at the first '#' and looks for the next four marks with IndexOf, each search starting after the previous one. When a mark is missing, IndexOf returns -1. The next search then starts at position 0 and goes back to the start of the string, so it finds an earlier mark again. This gives nonsense positions for the four slots. The code that cuts out the alternatives probably then throws or loops forever, because it assumes it has five ordered marks. The comment promises the loop runs until no '#' remains, and that cannot hold for a stray mark, such as in "Item #3".

I plan to check each of i2 through i5 for -1 and stop the loop at that point, leaving the rest of the text alone. I prefer this to trying to read a partial group, because a short group has no clear meaning. I will also reword the comment to match. I still need to confirm how i2 is found and whether anything after the loop expects no '#' to remain. Tests should cover a single '#', two to four marks, and a full group followed by leftover marks. Each should finish without an exception, keep the leftovers, and still resolve "Hi #Sir#Madam###!" to "Hi Sir!".